The time-tracking view crashes or misbehaves when the employee filter (slue_filter) holds something other than an employee. Cases include stepping through employees, loading the daily results and starting the selected-employee report. In each, a non-employee value should be treated like "no employee chosen" rather than throwing an invalid cast exception. That keeps the view usable and shows the existing "please choose" message where it applies.

Right now three places read slue_filter.EditValue and hard-cast it to Mitarbeiter. The navigation method only checks for null before casting. The loading routine casts unconditionally. The report handler only rejects null. If the lookup's EditValue holds any other object, for example an empty string, a key value or a placeholder item, the cast throws an InvalidCastException. That probably happens in an async void handler, where nothing catches it. The report check also lets such a value through.

I'll switch all three to type checks. The navigation branch uses a pattern match, so it only runs with a real Mitarbeiter. The loader uses an "as" cast to a nullable Mitarbeiter, which feeds straight into the existing selectedMitarbeiter == null branch. The report guard rejects anything that isn't a Mitarbeiter and shows the same error message. I'm not touching the DateTime cast on de_filter. A test should set EditValue to null and then to a non-Mitarbeiter value, and confirm there's no exception, the null path runs in the loader and the message box appears for the report.